The gacha screen in the town menu still uses old member names on the shared pieces it depends on: the side status panel, the server-communication busy indicator, the banner pool and the ring scroll view. Other town screens use different names for the same members, so this screen probably no longer builds against the current components. Bring the gacha screen in line with the names used elsewhere. Its behaviour must stay the same: the same side-panel offsets, the busy indicator around each request, banner data for each gacha type, and the list count.

Right now the gacha screen handles its layout, server calls and list setup through members that look stale. When the event tab exists, it moves the side panel with `_side.setY(_side.Anchor, 420)`, and with 326 when it does not, next to the list's bottom anchor of -432 or -338. `OnDisable` restores `_side.Anchor`. Around `GetGacaDataAsync` and `ExecGachaAsync` it sets and clears `GUI_ServerCommunicate.isProcessing`. It pushes the filtered arrays into `bannerPool.eventGachaSet`, `rareGachaSet`, `ticketGachaSet` and `friendGachaSet`. It sizes the list through `gachaListRingView.totalElementsCount`.

The other town screens reach these same components under different names. The troops list and the factory level info move and restore `_side.playerDataInfo`. The versus history and weapon-material screens toggle `GUI_ServerCommunicate.show`. The material screen sets `ItemCount` on its ring view. So the cause is a naming mismatch, not faulty logic. This screen probably fails to build, or at best drifts from how its siblings talk to the shared pieces. I still need to check the banner pool class to confirm its per-type fields are the `...GachaData` names before I switch to them.

One alternative is to add aliases on the shared components, such as an `Anchor` property, an `isProcessing` setter that forwards to `show`, and a `totalElementsCount` that forwards to the item count. That would leave this file untouched. I'd rather not: it keeps two names for one thing, and the next reader has to work out which is real. Since the other screens are moving to one vocabulary in the same effort, this file should simply use it too. The fix is a rename at each call site. I keep every number, condition and ordering as it is.

The edge cases I care about are ordering and pairing. In both async calls the indicator is cleared as the first statement of the callback, before the error check. That keeps the wait state from sticking after a failed fetch or draw, and the existing comment says as much. The swap from `isProcessing` to `show` must keep that placement. `OnDisable` has to restore the same widget that the layout code moved. If `setY` targets `playerDataInfo` and `restoreY` targets something else, the panel would keep its shifted y on other screens. Also, the ticket list goes through `GetTicketGachaDataSetHasTicket` before reaching the banner pool, while the other types are passed through as filtered, and that must stay as it is. On the list, `ItemCount` still has to be set before `updatePosition` and `notifyUpdate`, so the scroll position is clamped against the new length.

Other files change in the same spirit: the troops list, the weapon-material production screen, the factory level-info window and the versus history. Each one moves to `show`, `playerDataInfo`, `ItemCount`, `ScrollValue` and similar names. Further screens probably need the same sweep. I should search the project for any remaining `isProcessing`, `Anchor` or `totalElementsCount` uses on these components.

For testing, the first check is that the project builds. After that, open the gacha screen with and without event gachas. The side panel should sit at 420 or 326 and return to its old position when the screen is disabled. The busy indicator should appear during the gacha fetch and the draw, and go away on success and on an error code. Each banner type should get its own array, with ticket gachas filtered to held tickets. The list length should match the selected type's count, and the list should show the empty label when there are no entries.